The native wrapper code is cluttered with pointless temporaries. For example, before deleting a callback dispatcher it first copies `_m_Dispatcher` into a local. The wrappers should be made cleaner and easier to read without changing how callbacks are released or cleared.

In the generate-event wrapper, the release path and the clear path both do the same thing when `_m_Dispatcher` is non-null. They copy the pointer into a local `Temp` of type `_CALLBACK_GenerateEvent_*` and then call `Module1.DeleteGenerateCallback( Temp, 1u )`. Afterwards they set `_m_Dispatcher` to null. The local does nothing. It is never checked or reused, and the field is not touched between the copy and the call, so passing the field directly is equivalent.

I am choosing the smallest rewrite: drop `Temp` and pass `_m_Dispatcher` directly. I will keep the existing null check, the `1u` argument, and the nulling that follows. The nulling matters because it stops a second ClearReff or Dispose from deleting again. The sibling wrappers for error, warning and event-handler callbacks have the same pattern and should get the same treatment. A test should confirm that calling clear or dispose twice still deletes the dispatcher only once, and that a null dispatcher skips the delete call entirely.